The boss code that lowers its dummy spell's cooldown as phases advance does not compile. Each of the three phase branches wraps the cooldown call in an extra pair of parentheses, which C# rejects as a statement. The project needs to build again, with phases 1, 2 and 3 still setting cooldowns of 6, 5 and 4.

In each phase branch, the code casts `bm.spells[spell_2_Spell_Dummy].spell` to `Spells.Spell_Dummy` with `as` and calls `SetCooldown`. The whole call is then wrapped in one more pair of parentheses. C# only allows assignments, calls, increments, decrements, awaits and object creation as statements, and a parenthesized expression is none of these. So the compiler rejects all three lines, probably with CS0201. The inner parentheses around the `as` cast are needed for the member access, so only the outer pair goes. The values 6, 5 and 4 and the phase checks stay as they are.

I could move the cast into a local variable, but that adds lines for no gain. The same double-paren pattern probably appears in other boss files and needs a look. A clean build is the real check. A test could also confirm that the dummy spell's cooldown is 6, 5 and 4 after each phase change.